The nine-slice panel class no longer builds. It still refers to the nine regions by old names: TopCentre, MiddleLeft, MiddleCentre, MiddleRight, BottomCentre and BottomRight. The NineSlices enumeration it indexes with now uses different member names. Until the panel code uses the names the enum actually declares, the engine cannot compile, and nothing that draws a framed panel works. The panel should look exactly as it does now in both landscape and portrait. That includes the one-pixel-centre mode, where the edges stretch without smearing the corner art.

The panel keeps a pieces array of GameObjects and indexes it with (int)NineSlices casts. Setup gives each piece its source rectangle. When CenterPieceSize is 1, the top and bottom edges become one-pixel-wide columns offset half a cell in, and the side edges become one-pixel-tall rows offset half a cell down. Otherwise every piece takes a full CornerSizeAndEdgeSize cell. Setup then anchors the right and bottom pieces on their outer corners and anchors the centre piece on its middle. Draw computes Broad_XScale from the top edge's width and takes the portrait or landscape branch for the top strip, the middle row and the bottom strip. In portrait it resets the draw origin of the top and bottom edges every frame.

The build breaks because the enum members this file names no longer exist. The enum probably now declares Top, Left, Center, Right and BottomMiddle for the edges and centre, and BotttomRight, spelled with three t's, for the lower-right corner. TopRight and BottomLeft appear unchanged, and I assume TopLeft is too, though I still need to check that. The naming is uneven: "Center" in one place, "Middle" in another. I don't know why the lower-right member is spelled that way. But the code has to use the identifiers exactly as they are declared, or it still won't compile.

One alternative is to add the old names back to the enum as aliases so this file keeps working. That would leave two names for each slot and invite more drift, and other new code is presumably already written against the new names. Another is to change the enum to match this file, which would break whatever else already uses the new names. So I'll update every reference here: the setup rectangles, the origin calls, the Broad_XScale calculations in both branches, and all the draw calls. It is a rename only. No rectangle, offset, scale or origin changes. The comment above the middle-row draw still says "MiddleLeft", so I may update it to match.

The real risk is ordinal values, not names. Every access goes through an (int) cast into a fixed array, so the pieces must end up in the right slots. If the new enum lists its members in a different order from the old one, each piece's rectangle simply moves to a different index, which is harmless as long as every access goes through the enum. But anything that builds or walks the pieces array by raw integer would then pair the wrong piece with the wrong rectangle. That includes the loop that creates the nine GameObjects and any other place that indexes with a literal. I need to check both. I also need to confirm that no two of the new names share a value, because that would make one slot overwrite another.

I also need to leave behaviour alone. One existing issue is that the portrait path changes the top and bottom origins to CentreTop and CentreBottom and never restores them. That stays as it is here and is outside this fix. The edge-dependent branches keyed on CenterPieceSize == 1 must still choose the same piece for each condition, and I'll check each renamed reference against its old meaning: Top for the top edge, Left and Right for the sides, Center for the middle, BottomMiddle for the bottom edge.

For testing, a compile is the first check. After that, a rendering test or a small unit check should confirm that after setup each named piece has the expected rectangle for both CenterPieceSize values. For example, the top edge's X should be the corner size plus half a cell in one-pixel mode, and the right and lower-right pieces should carry right-side origins. A visual pass in landscape and portrait should show the panel unchanged.